In the tab drag-reorder code of MainWindow, the local variable holding the successor tab uses the abbreviation `succ`. It should be spelled out in full so the placement logic reads clearly and matches the surrounding comment about the tab's predecessor and working order. Behaviour stays exactly the same.

When the dragged tab ends up first (or is missing) in `_fsOrder`, the code takes the first entry that is not `dragged` and places the tab at that entry's index in `ConnectionTabsCtrl.Items`, clamped to zero by `Math.Max`. If there is no such entry, it places the tab at the end of the items. The logic is correct. Only the name `succ` is terse, and next to the predecessor branch it reads worse than it should. So I rename it to `successor` and leave everything else alone: the null check, the `Math.Max` clamp and the fallback to `Items.Count`.

I am not restructuring anything, for example by folding both branches into one helper, because that would change more than the name calls for. The variable is local to this block, so no other code refers to it. Nothing new needs testing. Any existing reorder tests should still pass unchanged, including the case where the dragged tab is the only entry and `pos` becomes `Items.Count`.